When a membership purchase completes, the store reloads the balance and packages, but that reload can raise its change notifications on a background thread rather than the shell's UI thread. The same probably applies after a failed payment or a purchase error. A shell that binds to the store expects every change on its UI thread, so an off-thread notification risks cross-thread errors or stale screens right when the user is looking at the credited membership. Every state change the store announces, the post-purchase reload included, should arrive on the UI thread, and the purchase test should catch any that do not.

The store already routes its state changes through MarshalAsync. The success notice is one example: it sets the PurchaseNotice with the payment-success keys inside a marshalled callback. Right after that, though, the success path calls Load(deviceImei) directly. The payment-failed and FinishWithErrorAsync paths do the same after their own marshalled notices. Those calls come after ConfigureAwait(false), so they run on whatever thread the await resumed on. The reload then raises Changed from there. The test can't catch this today. Its LoadedStore helper builds the store with only a browser opener and availability, so nothing marshals at all, and every thread looks the same to it.

I'll wrap each of those reloads in MarshalAsync as well, so Load starts on the UI side like every other state change. I could make Load marshal itself internally, but the store's convention is that the background purchase flow does the marshalling at its call sites. Load is also called from the UI directly, where an extra hop would only add latency. While in that code I'll repeat the cancellation check inside the marshalled callback that sets the payment URL and the AwaitingBrowserPayment phase. CancelAll may run between posting the callback and it executing, and then the phase shouldn't be set or the browser opened.

For the test, LoadedStore gains an optional marshalToUi and passes it to the constructor positionally, ahead of availability. The purchase test needs a real single UI thread. A small helper that drains a BlockingCollection of actions on one background thread and exposes Post and the Thread is enough. It runs actions in order, one at a time, and disposing it completes adding so the thread ends. Marking the thread as background keeps a stuck test from holding the process open.

The assertion is a counter in the Changed handler that counts any call where the current thread isn't the UI thread, and it must end at zero. The timing is subtle. Waiting only until the credited balance is captured would let the test finish before the reload raises its own Changed events, so offUi could pass vacuously. The wait has to also require a non-null Balance and IsLoading being false, which means the reload has run to completion. The timeout stays at 10 seconds. The handler is attached after the initial load, so it only sees the purchase and reload notifications, which are the ones in question.

The existing checks stay: the phase returns to Idle, and the credited expiry is one year past the earlier one. Because the credited balance is captured at the moment the success notice appears, it still shows the balance as it lands and not some later reload result. The failure and error reload paths get the same fix. This test only exercises success, so they are covered by reasoning rather than by an assertion here.